The end-to-end test classes (home hub, feature scenes, story, battle) each carry their own copy of the same fresh-start setup and teardown: temp device storage, the fixture game server, the Login scene, and the wait for the title. The copies have drifted. The home hub tests never reset the global container, so their Login scene's first requests can reach services built for an earlier test's server. Every class should start from the same clean state, with one setup kept in one place.

Today `HomeTests._startHome` resets the host, points `ELSAVIO_DATA_DIR` at a temp folder, reloads `PlayerPrefs`, starts a `GameServer.FixtureServer`, sets the web API host and the guest player ID, and loads the first scene. It never calls `GlobalContainer.Clear()`. `FeatureTests` does call it, and `StoryTests` even calls it twice. The comments there say it stops services built for an earlier test's server from answering the Login scene's first requests. So the home tests depend on test order, and the drift is only visible because each class keeps its own copy. `Dispose` and `_shown` are also copied word for word, and `_text` differs only in how it names `Text`.

Patching `_startHome` alone would fix this class and leave the copies free to drift again. I'd rather pull everything into an abstract `JobTest` base that owns `_data`, `_commands`, `_server`, `Dispose`, `_shown` and `_text`. Its `_loadLogin` does the fresh start, including the one `Clear`. Its `_startTitle` waits until `LoginController/_tapToStart` is present. Then `_startHome` becomes `_startTitle` followed by the start tap and the two waits for Main and the loading screen. The other classes reduce the same way.

There are small behaviour shifts to accept. `_startTitle` waits with a plain `Host.RunUntil` instead of `_shown`, so the extra 0.3-second pause before tapping start goes away. The tap may need to tolerate that, and I should check it. The temp folder prefix also becomes a shared one, which is harmless because of the GUID. Unused `using` lines left in these files still need a look. The test to pin down is a home test run after another class's test, which should reach its own server.